Several dialog forms in the CAD drawing tools repeat the same captions, combo-box entries and event handlers, but each form reaches them through its own separately named helper. The copies can drift apart, so the same label may read differently from one dialog to another. The forms should share one source per caption and one handler per behaviour. The default name text and the "line added" alert should come from the central string table. The third action command should run the ordinate-dimension command directly. Visible behaviour and the order of the combo items must not change.

Right now InitializeComponent in this form fills each control's Text from a private helper: DecodeUtf7Caption for TitleLabel2, GetDetailText for DetailLabel, GetDescriptionText2, GetOptionText2, GetOptionText4, GetHelpLinkText, DecodeUtf7Code, BuildUtf7Short and BuildUtf7Version. Its handlers also have form-local names such as OnInputTextChanged, HandleConfirmClick, OnValueValidating, OnNameValidating and OnCodeValidating. The sibling forms wire up the same controls through their own differently named helpers, for example GetTitleText2, BuildCodePageBinary, InputTextBoxTextChanged and ConfirmButtonClick. The result is several parallel copies of what should be one caption or one rule.

That duplication is the root cause. Nothing ties the copies together, so a fix made to one form's detail text or name validator does not reach the others. I will point every form at one shared helper per caption and one shared handler per behaviour. In this file that means GetPromptLabelText, GetUtf8Label5, GetUtf7Text2, DecodeEightByteText, GetUtf8Text, BuildUtf32Code, GetAnsiText and GetNumericCode2 for the texts. The handlers become ClearErrorsOnTextChanged, OnConfirmClick, OnValueTextBoxValidating, ValidateNameValue and ValidateRadiusNotZero. Some of these names are unclear, but they are the ones the other forms are moving to, so I follow them. For the NameTextBox default and the alert shown after the line is added, a wrapper adds nothing, so I call FeatureFlags2.FeatureGate.GetCodePage directly with 66020 and 66008. That matches how Name properties are already resolved in this file. I will not decode what those entries hold.

I could keep the local helpers and have them forward to the shared ones. That keeps the extra names, though, and makes the next reader follow one more hop. RunActionThree has the same kind of pass-through: it calls RunQuinaryCommand. Pointing it straight at AddOrdinateDimensionThree removes that layer. I still need to confirm that RunQuinaryCommand did nothing beyond that call before I drop it.

Ordering needs care. The comment above the combo box says something depends on the order of its four items. So the shared replacements for the second and fourth entries must keep those positions and produce the same strings as before, with GetCodePageLabel4 and GetUtf32Text2 untouched. ValidateRadiusNotZero on CodeTextBox carries a narrower, radius-specific name than OnCodeValidating did. I need to confirm it enforces exactly the rule this box needs. The alert stays modal and still runs before tr.Commit, so the rollback-on-throw comment still holds. ValueTextBox.TextChanged is wired to OnFormShown and CodeTextBox.TextChanged to HandleCloseClick, which looks questionable, but this pass leaves both alone. They probably deserve a separate look.

Once nothing calls them, the old per-form helpers and handlers should be deleted across the project. Each shared handler must exist once, with the right EventHandler or CancelEventHandler signature, where every form can reach it. The other forms move in the same way. One of them also moves its DBText string to FeatureFlags2.FeatureGate.GetCodePage and the text-style font file names to shared builders, and repoints several step methods. I should check that no other caller still depends on the names I remove.

Tests should open each dialog and check that every label, button, link and text box shows the same text as before. They should check that the combo box lists its four items in the original order. They should confirm that leaving the name, value and code boxes with bad input still cancels Validating, and that typing in InputTextBox clears errors. Finally, they should check that RunActionThree ends up in the ordinate-dimension command, and that the line alert shows table entry 66008 before the transaction commits.